The emulated-site tests each pick their own wait for polled values and equipment: 10, 30 or 60 seconds, passed at every call. The numbers are scattered, inconsistent and easy to get wrong when a poll is slower than a test's guess. The tests should rely on one common waiting policy so that they stay short to read and behave uniformly.

Right now the DC system test calls site.Equipment<DcSystem>(30) and EmulatedSite.Until(..., 30) with an explicit timeout at each step. It waits for the bus voltage to read "54.1" and then, after the SNMP value changes to "5350", for "53.5". The other emulated-site tests pass their own numbers, 10 here and 60 there, with no stated reason behind any of them. What actually decides how long a wait needs is how fast the program polls, which is a property of the emulated site and not of a single assertion. So I want the timeout to be decided in one place, as a default inside EmulatedSite's Equipment and Until, and I want each call site to drop its argument.

This test should keep asserting the same values as before. It still checks the controller address "127.0.0.1", the value "-2.5" for data 61, and that the bus voltage follows the controller from one poll to the next. The other test files that use Until need the same cleanup so that none of them keeps a private timeout. I still need to look at what default Until and Equipment should use. It has to be long enough for the slowest wait that used 60 seconds.